Test setup that imitates a fresh app start is copied by hand into several test fixtures, and the copies have drifted apart. Each one resets a different set of singletons and caches. Tests can therefore pick up state that earlier tests left behind. Every fixture should reset to the same complete clean slate.

This fixture's setup clears `_instance` on a handful of singletons: UISettings, PlayerProgress, Inventory, PersistentStore, ContentManager and LeaderboardManager. It also clears `GameSettings._mainCache` and the four Campaign caches, and calls `JSONSettingsProxy.ClearLoadedSettings`. The launch tests keep a private `FreshProcess` with a longer singleton list, and the purchase fixture has yet another list. None of the three lists matches another. Anything a test fills that a given fixture forgets to clear, such as TimeController, VideoAds, Main's pause/resume/quit events, the StreamingAssetsCatalogue cache or `NativeBlocker._count`, leaks into later tests depending on run order.

I'm moving one complete reset into TestSupport as a public `FreshProcess` and calling it here in place of the inline block. I prefer that to patching each copy, because the next singleton someone adds would make them drift again. Order matters. `dataPath` has to be set first, because the reset probably decides whether to rebuild the catalogue by looking under `Application.dataPath`. This fixture already sets it before the reset. The random seed and the ItemMergeSettings asset stay where they are. A test should pin down that fixtures run in any order still get fresh singletons and empty caches.